Two behaviours of the object edit forms are not covered by the tests. In "copy values from another object", a search in the project picker can hide every project before OK is pressed. That should pick nothing and copy nothing, not copy from a stale or hidden row. In the grid editor, growing a one-row selection to two with a Ctrl+click should enable the copy-value buttons, the same as selecting both rows at once.

The edit-form test calls CopyNameToFirstProperty and then answers the FormProjectSelect dialog by picking a row before it invokes CopyValuesFromAnotherObject. It never reaches the case where the search box filters the grid down to zero rows and OK is clicked anyway. I want an extra dialog answer before the existing one: type a search that matches nothing, wait until the grid has no rows, press OK, then invoke CopyValuesFromAnotherObject. The steps after it should still pass unchanged, which shows the empty pick copied nothing and threw nothing. How the dialog reports its choice when no row is visible, and how the edit form reacts to that, probably needs a look on the application side.

In the multi-row test, SelectRows(grid, "A", "B") puts both rows in at once. That hides the case where the selection grows step by step. If the copy buttons are only updated on some events, a row added the way Ctrl+click adds it could leave btnCopyValue disabled. So I select A alone, then set Selected on B's row directly, which adds it without clearing A. I pump briefly so the selection handlers run, then assert that the Code editor's btnCopyValue is enabled before the existing copy of K1 to row B.